The validation helpers in this settings control carry needless clutter. ValidateInput sets a flag to true and then immediately overwrites it. The variable-check method returns through a misspelled temporary, `rsult`. This should read cleanly, with the validation result and warning behaviour left exactly as they are.

ValidateInput declares `result` as true and then overwrites it on the very next statement with the return of CheckInvalidVariableUsage. That initial value is a dead store. I can fold the two into one initialized declaration. The rest of the method still reads `result`, including the `if (! result)` branch that calls OnLockOnError, so keeping the local makes more sense than inlining the call. Likewise, CheckInvalidVariableUsage builds `messages` and shows a MessageBox warning when there are any. It then stores `messages.Count == 0` in a misspelled local only to return it, so returning the expression directly is clearer.

Behaviour must not change. The expression evaluated, the order of calls, and when the warning dialog appears all stay the same. Nothing else needs to change. A test, or a quick manual check, should confirm that invalid variable usage still shows the warning and triggers OnLockOnError, and that valid input still passes.